When someone types an address whose number has too many digits, such as "DB99999999999.DBW0" or "M99999999999", address validation throws an overflow exception. It should report the address as invalid. This matters most in the address dialog, where validation runs on every keystroke. A long number there should only disable the OK button and show an error message, the same as any other malformed address. The program should not blow up. The regexes accept any digit run, so this input is easy to hit by accident.

Each branch of this validator matches one pattern: a DB pattern, an area pattern and a third pattern for the T/C style. After the regex succeeds, the code converts the captured digit groups with int.Parse. Those groups are digit-only, so they can never be negative. That is why the code assumes the parse always succeeds. But a digit run longer than the int range makes int.Parse throw OverflowException, and the method is meant to report failure through error and a false return. A DB number, byte index or bit index that is too big therefore becomes an exception instead of a rejection.

My fix is to switch each conversion to int.TryParse. On failure I set error to "地址数值超出范围" and return false. That puts the overflow case on the same path as the existing "位地址须在 0..7" check. I could wrap the whole method in a try/catch for OverflowException, but that would hide which check failed and would also catch things I don't mean to catch. Clamping the value is wrong too, because it would silently accept a different address. For optional bit groups, bitIdx starts at 0 and TryParse only runs when the group matched. The short-circuit of || and && keeps that ordering right, so an absent bit still defaults to 0. The bit range check stays where it is. An overflowed bit group now fails earlier with the "地址数值超出范围" message instead of throwing.

The other address parser has the same int.Parse problem on ByteOffset and DbNumber and needs the same treatment. That parser's BitIndex is still parsed with int.Parse, and it needs a look. Tests should cover "DB99999999999.DBW0" and "%M99999999999.0" being rejected. The dialog test should check that typing "M99999999999" leaves the OK button disabled instead of throwing.